Lazily created interface references on generated projection classes such as Appointment never get cached. Every access to a secondary interface like IAppointment2 or IAppointment3 queries the native object again and builds a new object reference. That adds overhead and churn on every property call. Each reference should be created on first use and then reused for the life of the object.

Right now the getter for _objRef_Windows_ApplicationModel_Appointments_IAppointment2, and the one for IAppointment3, returns field ?? Make_objRef_…(). Nothing ever writes to the backing field, so it stays null. Each call to a member such as UserResponse therefore goes through the Make_objRef helper again and gets a fresh WindowsRuntimeObjectReference. Switching to field ??= stores the first result, and later accesses return it directly. The same pattern appears in the other generated classes (AppointmentCalendar, DataPackageView, DataPackagePropertySetView), so those get the same fix. The primary interface still comes straight from NativeObjectReference.

Each class also needs the Make_objRef_… helpers, and I'm adding them at the end of each class. Each helper just calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs. I'm not reaching for Interlocked.CompareExchange. If two threads race, both may call As and the last write wins. The extra reference is equivalent and simply gets dropped, which is acceptable for a cache like this. A test should read an IAppointment2-backed property twice and confirm the second access does not create a new reference. It should also check that the IAppointment2 and IAppointment3 members still read and write correctly.